Swipe-paged lists (the quest deck page, the explore deck card and the unit detail pages) are covered only by full drags. Nothing checks that a plain tap on a page leaves the list where it is, or that a short drag snaps back to the page it started on instead of moving or drifting. The tests should cover these cases so a page cannot jump on a tap or a small swipe. They should also check that page turns move the content sideways only.

Today the quest deck test drags the first deck item 400 units left inside the callback given to StartListedQuest. It then checks that ajax/quest/generate carries "did":1 and that an Archer leads in battle. It never looks at what a tap or a half-hearted swipe does to area.m_DeckInfo.m_DeckList. A paging list whose centring reacts to a click, or to a drag below some threshold, would still pass as long as the long drag works. I want the callback to first click the first item and assert that m_DeckList's localPosition is still Vector3.zero. Next it drags 100 units left and asserts the list is back at zero. Only then does it make the 400-unit drag that selects the second deck. Asserting on the list transform is more direct than inferring it from which deck the server receives.

The same gap probably exists in the explore deck scroll and the unit-detail pages, so the explore test needs the same tap and small-drag checks and the unit-detail test the tap check. The unit-detail test also needs checks that the y offset stays 0 after the turn and that the parent returns to zero after turning back. One edge case is that the snap back may animate over several frames. I should make sure DragAcross lets the motion settle before the zero check, or the assertion will be flaky. The existing request and Archer assertions stay as they are.